The `kill` and `processExists` helpers take a parameter misspelled as `proceswName`, and the index builder's path field is misspelled `filePath_buiding`. These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

Right now `kill` goes through `Process.GetProcesses()` and kills every process whose `ProcessName` equals the argument. `processExists` does the same match and returns true on the first hit. Both name their argument `proceswName`. The XML doc on `kill` already says "ProcessName", so the parameter name clashes with it. I'm renaming the parameter to `processName` in both methods. The exact, case-sensitive `Equals` stays as it is, because the doc comment states that contract. This is the local fix; a shared helper for the loop is tempting, but it doesn't belong in a pure rename.

Renaming a parameter in C# can break callers that pass it as a named argument. I'll search for `proceswName:` to be sure. In the same pass I'm fixing `filePath_buiding` to `filePath_building` in the index code. It's a private field, so every use is in that class: initialization, the rename into the index file, `indexFile_clear`, and `initTag`. Existing tests should pass unchanged, and the build is the real check.